The wall objects expose their per-stage data, their solver/results block and their groundwater block through one-letter members (`S`, `b`, `c`). Code such as `Walls(0).S(i).br` or `Walls(0).b.RES.EL` is hard to read and easy to misuse. This is worst in the stepped-wall dead-space adjustment, where stage data, results and support values sit side by side. These members should get descriptive names, and every caller across the project should be updated. Calculation results must stay exactly the same. This matters for maintainability and for safely reviewing the factor-of-safety logic later.

This routine adjusts the stepped-wall factor of safety when the right wall's toe sits in dead space. It exits early if there is no right wall, and it exits early if no wall is at that location. It reads surface elevations from each wall's stage data and calls `SteppedWalls_ImpactFactor`, which sets `UseLeft`. Then, on the chosen side, it recomputes the line load, the base resistance and `FS_Toe_MULTI_PAS_TOTAL`, adjusts the driving moment using the supports, and writes `br`, `bq`, `bn`, `bt`, `bm` and `bl` back into the stage. Every step goes through `Walls(n).S(i)` for stage data and `Walls(n).b` for the results container that holds `RES.EL` and `ShearLoadQl`.

The problem is only naming. `S`, `b` and `c` tell a reader nothing. `S` is also easy to confuse with `Supports2(...).S`, the support spacing used as a divisor in the same moment loops. I am renaming the wall members: `S` becomes `Stages`, `b` becomes `Settings`, and `c` becomes `GroundWater`. In this routine only `S` and `b` appear. I am choosing a full rename over adding descriptive aliases next to the old members. Aliases would leave two spellings in use, and readers would still have to know that both point at the same object. A clean rename lets the compiler find every caller.

I have to be strictly mechanical here. The spacing `S` on `Supports2(paramsw(k))` stays as it is. `myProject.Water(0, i)`, `MyWall` and `ProjectInfo` also stay unchanged. Each call keeps its arguments in the same order. I am not changing which wall index any reference uses. In the right-hand branch, the `ch` check and the `MyXML` passed to `BaseResistance` still refer to wall 0. The two consecutive `ReDim junks` lines also stay as they are. Whether any of that is right is a separate question, and folding behaviour changes into a rename would make both harder to review.

The order matters in a few places, and the rename must not disturb it. `br` and `bs` are ByRef outputs of `FS_Toe_MULTI_PAS_TOTAL` and are read back right after the call. `bn = -88` is overwritten by `Kact` unless an exception intervenes. `ShearLoadQl` row `i` is filled from `junks` after `Place_LineLoadQ` runs. A straight token substitution keeps all of this intact.

Other code depends on the same members. This includes the slope-stability slice setup, which reads `WaterData`, `EQ_ax`/`EQ_ay` and `c` for the tension slice. It also includes the flow-boundary slab code, which reads surfaces, `WaterData` and `c.g`, and the wall design code, which reads `fa`, `RES.P` and passes `b` to the anchor moment distribution. All of these need the same renames. There are probably other users as well, and I should rely on the build to list any remaining references to the old names. Serialization or reflection that depends on member names still needs a look, so saved projects keep loading.

A test should pin down that results are unchanged. I would run a two-wall project where the impact factor selects the left branch, and another where it selects the right branch, with both the `UseNetWater` and non-net paths. After the routine runs, the stage values `br`, `bq`, `bn`, `bt`, `bm` and `bl`, the `ShearLoadQl` row and the support `Fx` values should all match what the code produced before the rename. A single-wall project should leave everything untouched.